The write methods that forward data to the native comm write call are harder to read than they need to be. Every call spells out explicit 64-bit casts on the byte count and the 2000 ms timeout, and the pointer overload keeps a throwaway local just to wrap the raw address. Please tidy these paths so they read plainly, without changing what gets sent to the native layer.

Both Write overloads call JdkSdkCommWrite with a buffer, the count and a fixed 2000 timeout, and each call casts the int count and the literal to long. Those casts compile today, so the native declaration probably takes long (or something wider) for both parameters. If so, the int-to-long implicit conversion yields exactly the same values, and the casts are only noise. The pointer overload also builds an IntPtr local, szData, from dataPtr, and uses it only once in the Marshal.Copy call. Creating the IntPtr inline at that call keeps the same offset arithmetic and the same destination index of nOffset.

This is purely cosmetic. I'm keeping the control flow, the temporary buffers and the fixed timeout exactly as they are. Because the overload chosen could change if the extern signature isn't what I assume, I still need to check JdkSdkCommWrite's declaration to confirm that nothing now binds differently. A test should confirm that both overloads still pass the same bytes and count to the native write, for both a zero and a non-zero nOffset.